Deleting a save storage by file name or display name throws a null reference exception when no storage is currently active. Removal should work whether or not a storage is active, in both the PlayerPrefs-backed and the file-backed save managers.

In the PlayerPrefs manager, the removal-by-file-name and removal-by-display-name loops take the matching entry out of `_storages`. They then compare `_activeStorageReference.FileName` (or `.DisplayName`) with the removed key to decide whether to stop with `break` or to keep going and handle the active storage. Nothing checks that `_activeStorageReference` is set, so removing any storage before one has been activated, or after the active one has been cleared, dereferences null. The FileManager variant has the same two comparisons and needs the same treatment.

The smallest fix is to treat a null active reference like "not the active storage": check for null first in each condition, so the loop breaks after removal. I don't want to reorder the loop or add a separate guard up front, because the removal itself must still happen. A test should remove by file name and by display name with no active storage and expect no exception and the entry gone. It should also cover removing the active storage, to show that path still does not take the early break.